The radiance-scoring block in the board's path-clear logic uses names that say nothing about their purpose. One is `goodListTile`, the tiles in `TileDrawRadiantList` that are not on the path. The other is `textFxScore2`, a per-tile score total. Readers have to trace the code to learn what each holds, and `textFxScore2` is easy to mix up with the nearby `textFxScore`. The same kind of vague naming shows up elsewhere in the board utilities. Behaviour must stay exactly the same. Only readability should improve.

Right now the code collects the tiles in `TileDrawRadiantList` that are not in `PathList` and stores them as `goodListTile`. When `isRemoveingCubeBooster` is false, it loops over them. For each `NormalBoardTile` it resets `textFxScore2` to 0, destroys the qualifying layer items while adding the mid-layer cube config's `CombineScore` for each one, and then, if the total is not zero, plays a `TEXT_FX_TYPE.WHAT` text effect and adds the total to `Score`. The variable names are the only problem. "good" means nothing here. "textFxScore2" suggests a second text-effect value, when the variable is really the radiance score for one tile.

I'll rename them `radianceTiles` and `radianceScore`, so the names match the radiance concept already present in `TileDrawRadiantList`. I'm leaving the loop variable `radanceitem` as it is for now. Its misspelling is a separate cleanup, and keeping this change small keeps it easy to review. I'll apply the same kind of local-variable renaming in the related board files. One example is `type_score` becoming `cubeType`, since that value is a cube type and not a score.

Because both variables are local, no callers are affected. I still need to check that `radianceScore` doesn't shadow or clash with any other local in the same method. Nothing should change at runtime, so a test only needs to confirm that clearing a path next to radiant tiles still gives the same `Score` increment and the same text-effect calls as before. That includes the booster path, where `isRemoveingCubeBooster` is true and no radiance score is added.